The compound-statement transformer, along with several sibling transformers, no longer builds against the current comment and target helper APIs. Comment cutting now requires an explicit choice about embedded comments. The extension-style target calls and the inferred generic calls no longer resolve. The conversion project needs to compile again, and comments on a converted block must still be kept on the generated JavaScript block. Procedure bodies must still write directly into the parent sequence.

Today the using-node transform in the compound-statement transformer cuts comments with a bare CutNodeComments call and lets AddOriginalComments infer its builder and node types. It also calls TargetIsSequenceBuilder, AddStatWithBuilder and AddProgramElementWithBuilder as extension methods on the target slot. The helper layer has moved on. CutNodeComments now takes an EmbeddedCommentsBehavior argument. The target operations live on TargetUtils as static methods, and the adding ones take explicit type parameters. Sibling transformers are being aligned the same way, for example by passing AddWithBuilder<JSTry, JSTry.Builder> explicitly. I'll pass EmbeddedCommentsBehavior.All, since the other transformers also use All and I want embedded comments inside the block kept with it, not dropped. I'll call AddOriginalComments<JSBlock.Builder, JSBlock> and route each target call through TargetUtils, with <JSBlock, JSBlock.Builder> on the two add calls.

The control flow stays as it is. A procedure body still writes into the parent SequenceBuilder<JSStat>, and any other block still collects into its own builder. That builder is added as a statement when possible and otherwise as a program element. I still need to check whether the else branch and the filtering helpers use other renamed APIs; the declarations loop in a sibling file now unwraps declaration.Value.Value. A test should convert a nested BEGIN…END block that carries leading and embedded comments. It should confirm that the comments land on the emitted JS block, and that a procedure body is emitted flat without a wrapping block.